The contact converters in Kleos.Mobile still switch on the old ContactCommandType enum. Contact values now come through as ContactType, so the icon glyph, font family and colour converters stop matching. Contacts need their proper icons and colours again.

ContactTypeToIconConverter only acts when the value is ContactCommandType. It maps Address, Skype, Telephone, MobilePhone, Fax and Email to glyph strings, and anything else falls through to an empty string. The sibling converters do the same kind of check: one picks "ICO-Wk" or "ICO-Moon" as the font, and one picks SkypeIconColor or AccentColor. The contact kind is probably now modelled as ContactType rather than ContactCommandType. That means the `value is ContactCommandType` check fails, and every contact silently gets no glyph. Nothing throws, which makes this easy to miss.

I'll retarget the type check, the cast and every case label to ContactType. The member names are the same, so the mappings stay as they are. I could add a second branch that accepts both enums, but that keeps the obsolete type alive, and any call sites that still use ContactCommandType should be checked instead. The doc comment needs the new name too. A test should pin down each ContactType member's glyph string. It should also check that an unrelated value, or a ContactCommandType, gives an empty string.